The file manager tests do not check what happens when a client uses a domain that belongs to another customer. A different client should get a not-found response for both download and upload, and an upload attempt should leave no file behind. This behaviour needs a test so it cannot silently regress.

The existing tests build a domain with DomainAsync, which returns a scope and the domain, and they drive the controller through Controller(scope). I need a second scope whose current user is a different client. I set that up by calling SetFromClaims on ICurrentUserService with a principal that has a distinct NameIdentifier ("another-client") and the Client role. I first write a.txt into the domain's DocumentRoot. That way a not-found result on download can only come from the ownership check, not from a missing file.

I assert NotFoundResult, not a forbid result. I expect the controller probably resolves the domain scoped to the current user, so a foreign domain simply is not found, but I still need to check that in the controller. For upload I pass null as the path, which probably means the root folder, along with a Form for b.txt. The test must pin down two things. The response is NotFoundResult, and b.txt does not exist afterwards, so the call neither succeeds nor writes the file before the check rejects it.